TupleType, SimpleType and CollectionTypeImpl each carry their own copy of the same classifier plumbing. That covers the lazily made collection type, the empty super and sub type lists, and the owned feature collection. The copies can drift apart, and any fix has to be made three times. All non-class classifiers should share one implementation of this behaviour while acting exactly as before.

Today TupleType derives from UmlRtElementWithSystem and keeps its own m_CollectionType and m_Features. It builds a CollectionTypeImpl over itself the first time CollectionType is asked for, and returns ClassifierCollection.Empty for SuperTypes and SubTypes. SimpleType and CollectionTypeImpl hold word-for-word the same members. The one thing that really differs between them is ClassifierType, along with the type-specific members such as ObjectType and AllStructuralFeatures. I will move the shared part into an abstract base between UmlRtElementWithSystem and these three types, and leave ClassifierType in each subclass. The base constructor takes the name and type system, so each existing base call still compiles.

A helper or a shared field holder would still leave each class forwarding four members. A common base removes them outright, and it matches the "classifier that is not a class" idea. The base is not itself an IClassifier, so when it builds the collection type it must cast this to IClassifier. That holds because every subclass implements that interface. m_Features has to be protected, since subclasses such as TupleType probably fill it in their constructors; that still needs a look. Tests should check that CollectionType returns the same instance on repeated calls, and that its element type is the owner. They should also check that SuperTypes and SubTypes are empty for tuple, simple and collection types.